When a user opens a pending order to modify it and taps cancel, then confirms, the order is cancelled but the modify screen stays open. It still shows the edit form for an order that no longer exists, so the user could try to save changes to it. Once the order has actually been cancelled from this screen, the screen should close on its own. If the user declines the confirmation, the screen should stay open as it does today.

Today the modify-pending-order flow builds a ModifyPendingOrderViewModel and navigates to it. The cancel action passed in is a lambda that calls CancelOrderAsync(order, false). CancelOrderAsync returns a plain Task. If the user declines ConfirmAsync, it returns early. Otherwise it calls Trading.CancelOrder(order.Id). The caller cannot tell which of these happened, so the modify screen has no way to decide whether to close.

I'll change CancelOrderAsync to return Task<bool>: false when the user declines, true after Trading.CancelOrder is called. The modify callback becomes an async lambda that awaits the result and calls NavigationService.Close on the modify view model only when it is true. To close that specific instance, the lambda needs a reference to the view model it is being passed into. So I declare the local as null, assign the constructed instance, and capture it in the closure. The lambda runs only later, after the user acts, so by then the reference is set. Having the view model close itself would mean giving it a navigation dependency. Keeping the close decision in this caller, which already owns NavigationService, is the smaller change.

Other callers of CancelOrderAsync, such as a list action that probably passes confirmed true, must still compile with Task<bool>. Awaiting it and ignoring the result is fine, but I should check each use site, including any command bindings that expect a Task. The async lambda only works if the view model's cancel parameter accepts a Func<Task> or an Action; that needs a look. Tests should cover three cases: a confirmed cancel closes the modify screen exactly once and calls CancelOrder; a declined confirmation calls neither; and confirmed=true skips the dialog and returns true.